When the document lookup fails for a package in the listing command, the listing stops with no error message and a Success exit code. Callers can't tell the output is truncated. The failure should be reported with the affected DeviceTypeGuid and should produce a Failure exit code.

Right now the loop adds each package entry to result.packages and then calls dbe.GetDocuments. If that returns false, the code just breaks out of the loop. The errorMessage it got back is thrown away, nothing goes into result.messages, and exitCode keeps whatever value it had, which the comment says is Success. A caller sees a shorter list that looks complete. I'll handle it the way a database error with details should be handled. I'll put the DeviceTypeGuid in front of the returned text so the failing device type can be identified. Then I'll add an Error-level LogMessage with IDtmError.DatabaseErrorWithDetails and set ExitCode.Failure before the break.

I'll keep the break, so the listing still stops at the first failure. The current entry stays in packages without its documents. That partial output is probably acceptable now that the failure is reported, so I won't roll it back. The comment above the call needs updating to match. A test should force GetDocuments to fail and check three things: exactly one error message containing the guid, the Failure exit code, and no entries after the failing one.